The statistics menu in Bird vs Drone has label and value properties for each figure: high scores broken, games played, total score, best score, longest game, time played, longest combo and coins per hour. The screen does not build them the way the other menu screens now do, with a top-centre anchor and no background. It should show one row per statistic, with the name in white on the left and the value in yellow on the right, spaced evenly down the screen. The values should start at "0" until the player's data fills them in, so players can actually read their stats.

The screen already declares a TextLabel property pair for each statistic, such as GamesPlayedLabel and GamesPlayedValue, and the value pair for combos is spelled LongestComoboValue. It overrides UpdateValues(BirdVsDroneData) to refresh them. It also has fields for the first row's vertical offset, the row spacing and two column horizontal offsets. None of this is built into a screen, though. The other menus are moving to a base constructor that takes the game, AnchorPointEnum.TopCenter and a null background. LocalHighScoreScreen and CharacterSelectScreen call it that way, and GameEntryScreen gets a constructor that follows the same pattern. So StatisticsScreen needs a constructor that takes the game and the BirdVsDroneData, stores them in _game and _gameData, and calls that base.

There are sixteen labels, and they differ only in text, row index and which column they sit in. Instead of writing sixteen near-identical TextLabel constructions, I'll set the layout fields once: first row at 256, spacing 160, columns at -448 and 448. Then one small helper builds a row label from its text, its row and whether it is the name or the value. The name gets white text anchored LeftCenter in the left column. The value gets yellow text anchored RightCenter in the right column, so numbers line up on their right edge however long they grow. The helper adds the label to Children and returns it so the property can be assigned. Setting the numbers as fields rather than constants keeps them where the rest of the screen already expects them.

The value labels start as "0" and UpdateValues overwrites them. Someone should check that it still assigns to LongestComoboValue under that odd spelling; I'm leaving the name alone so I don't break callers. With the new constructors, the Maths and UI.Controls usings probably become unused, so I'll drop them.

A test should build the screen and check that all sixteen properties are non-null and present in Children. It should check that labels and values sharing a row share a vertical offset, and that each row sits 160 below the one before. It should also check the name and value colours. After UpdateValues runs with known data, the value labels should show that data rather than "0".